When a record's page is resolved, a stored or passed-in URL makes the page jump to any address, including other sites. Templates stored without a "|" separator make it fail, and odd characters in type or class values break the "关联" links. Redirects should stay on the site unless they match the record's own URL, and these inputs should be handled cleanly.

Right now, any non-empty `url` goes straight to `Response.Redirect`, whether it holds a full scheme address, a protocol-relative `//` form or a backslash path. I want the redirect to happen only when `url` equals `D.Url`, or when it is plainly relative: no "://", not starting with "//", and no '\\'. Otherwise control falls to the template branch, as it does for an empty url. I am filtering here, not checking hosts, because the record's own `D.Url` is the one value the page can trust as it stands.

`Temid = D.TemPlate.Split('|')[1]` throws when the template string has no '|', and picks the second segment when there are more. Taking the substring after the last '|' handles both: with no separator it yields the whole string, which the later `fun.pnumeric` check then vets. The button links put `type` and `ClassID` into the query string raw, unlike `url`, so I encode them too. Tests should cover an outside absolute URL, a `//` URL, a relative path, `url` equal to `D.Url`, and templates with zero, one and several pipes.